The local-disk test in RecoveryOperationsTests begins a full recovery scan and cancels it right away, expecting the Canceled state. Whether the scan has already finished before the cancel arrives is a matter of timing, so the test can fail or pass by chance. It should check only the failure messages of local-disk operations.

LocalDiskOperationsEndCanceledOrFailedWithTheirMessage starts BeginRecoveryScan on a fresh local disk. It then asserts that CancelOperation returns true and that WaitAsync reports ManagementOperationState.Canceled. The scan is not held at any point, so on a small disk it can probably finish before the cancel is handled. In that case CancelOperation may return false or the state may come back Completed. The result depends on scheduling rather than on the code under test. Adding a stall hook just for this test would duplicate work. The recovery fork test already stalls an operation in order to check cancellation, and that is the dependable place for it.

I'll drop the scan-and-cancel part and rename the test to LocalDiskOperationsEndFailedWithTheirMessage. I'll also leave a comment that points to where Canceled is still covered. The VHDX export assertions stay as they are: the state is Failed, the message is "Eksport VHDX wymaga Windows.", and no disk*.vhdx files are left behind. I still need to look at the rest of the method for anything that depended on the scan.